The data-access class reaches its database connection under two names: the field mCon and a private alias, itf, that only returns mCon. Most table operations (saving, adding and deleting payments, tax rates, logos, products, payment terms, invoice items, customers, invoices and quotes) and the reconnect logic use the alias, while other code uses the field. Readers cannot tell whether the two could ever differ, and the short name says nothing about its purpose. All code should refer to the connection by one clear name, the alias should go, and behaviour should stay exactly the same.

Today the class declares `CSliQConnection itf => mCon;`, an expression-bodied property with no access modifier, so it is private to the class. Above it sits a comment saying that several other source files name the connection this way. In this file, every method that works with a table builds a fresh `TableData<T>` with `itf` as its first argument. That covers Save, AddData, AddVATRates, DeleteAllVATRates, the logo, product and payment-term methods, Reload, Delete and the invoice-item save. The reconnect block also tests `itf != null` and then calls `itf.Close()` and `itf.Open()`. Each read of `itf` simply reads `mCon`, so the two names always give the same object.

The need is clarity, not a fault. Two names for one connection make a reader stop and check whether `itf` caches, wraps or swaps the connection. It does none of these. The name `itf` also tells nothing, while `mCon` follows the member-field style the class already uses for `mbReadOnly`. I want one name, and the alias should go.

I could keep the property and just rename it, or rename the field to match the alias. Either one keeps two paths to the same object or spreads an opaque name further. Using `mCon` directly at every call site and deleting the property leaves one source of truth. It also needs no new member. Because the property holds no state and computes nothing, swapping it for the field changes nothing that runs.

I have to think about edge cases even though this is a pure rename. The property re-read `mCon` on every access, so a reconnect or reassignment of `mCon` was always visible through `itf`. Reading the field directly behaves the same way. The null check in the reconnect path now tests the field itself. A null `mCon` was a null `itf` before, so "no connection, nothing happens" still holds. Nothing here copies the connection into a local that could go stale, and each method still builds its own `TableData` over the shared connection, so no table state is kept between calls.

The alias is referenced beyond this file. The loading code that reads invoices, quotes, payments and invoice items uses it. So do the methods that build `ElneZo.TableData<...>` for customers, customer messages, invoices, quotes and invoice items. All of those must switch to `mCon` in the same change. The declaration and its comment must go together with them. The class is probably spread over several partial files, so the compiler should catch any `itf` I miss. Because the member was private, nothing outside the class can depend on it. Still, I should search for the string in case any reflection or text-based lookup exists. The comment should go too, since it describes names that will no longer exist.

For tests, the key check is that the project builds with the alias removed and no leftover references. Beyond that, I want a save-and-reload round trip for a payment and a product. I also want a check that DeleteAllVATRates followed by AddVATRates leaves exactly the new set, and that Logo() returns what Save(LogosData) stored. A reconnect test should confirm that the connection is closed and reopened when one exists and that nothing happens when `mCon` is null. Loading invoices and quotes from the database should give the same results as before.